The event history reads times inconsistently. Transfer events come back stamped as UTC, and sync events come back as the raw UTC clock time parsed with the current culture, with no conversion. Users see history times that are hours off from their wall clock, and the two histories disagree with each other. Both event lists should return times in the user's local time, marked as local, so they show correctly and match each other.

Both DAOs store the event time as UTC text. The transfer event reader calls SpecifyKind with DateTimeKind.Utc and stops there, so callers get a correct instant but in UTC. The sync event reader uses Convert.ToDateTime on the stored string. That parses with the current culture and leaves the value as the UTC wall-clock reading, probably with an Unspecified kind, so it looks like local time but is off by the UTC offset. The cause is the same in both places: nothing converts the stored UTC value to local time after reading.

For transfer events I keep the existing Utc restamp and add ToLocalTime, so the stored format and the meaning of the column stay the same. For sync events I switch to DateTime.Parse with the invariant culture and AssumeUniversal. That treats the text as UTC and returns it already adjusted to local with a Local kind. It also stops parsing from depending on the machine's culture settings. I still need to check that Save writes a form the invariant culture can read. Writing as UTC and converting on read is the right split. Storing local time would make rows ambiguous across DST changes and machine moves.

The tests should fix the new contract. In the sync event test, the first item's Time.Kind must be Local, and its value formatted to seconds must equal the local now used when saving. The transfer test currently expects Utc and a ToUniversalTime comparison. It flips to Local and compares against local now directly, and its name should say local time instead of UTC.